Bombs need a per-frame update. Today a placed bomb never detonates on its own, and kicking it only stores the direction, so it never moves. The bomb should explode when its fuse runs out. A kicked bomb should slide field by field until something blocks it.

Right now the bomb class has `brcniBombo`, which only records that the bomb was kicked and the direction. Nothing advances `casovnik`, nothing moves the bomb, and nothing calls `Detoniraj` when the fuse expires. I'm overriding `Posodobi` so all of this happens in one place each frame. Elapsed seconds add to `casovnik`. If `je_brcnjena` is set, a separate accumulator `zadnji_premaknjen_cas` steps the bomb one field every 0.1 s through `Svet.Premakni`. The slide stops when `poljeIgrisca.Povecuj` returns the same point, which means the board edge, or when the next field is occupied. I reset the accumulator to zero instead of subtracting 0.1 to keep it simple.

Once `casovnik` reaches `cas_bombe`, I call `Detoniraj` with the overshoot so that any timing logic inside it can make use of it. One thing still needs a look: a bomb that an explosion already detonated through `Detoniraj(0)` must not fire a second time. Tests should check four things: the bomb detonates at the fuse time, it slides one field per 0.1 s, it stops at a wall or another object, and it stops at the board edge.